In CharacterSelector, the loops that check whether every character selector is selected, and whether all of them are deselected, use a local variable called info2. The name says nothing about what it holds and makes these checks harder to read. It should get a descriptive name, with no change in behaviour.

Two loops go over characterSelectors. One sets allSelected to false when any entry's selectorInfo is not selected. The other sets allDeselected to false when any entry still has selectionEnabled. In both, the CharacterSelectionInfo pulled from characterSelectors[i].selectorInfo sits in a local named info2. The "2" suggests a second info variable elsewhere in the methods, which probably explains the name, but inside these loops it only adds confusion. Renaming it selectionInfo says what it is and matches its type.

This is a purely local rename in two separate loop scopes, so I don't need to change any other file. I'll check that no other variable named selectionInfo is already in scope in either method, since that would cause a compile error from shadowing. Behaviour stays the same, so existing selection tests should pass unchanged. It is also worth pinning down that allSelected and allDeselected still come out right for mixed selection states.